Our two straight dimension types do not speak the same language. DirectDimension implements one segment contract, while Dimension implements a different one under a separate namespace. Each also records itself on its connection points through its own ad-hoc setter and getter calls. As a result, the drawer cannot set up, lay out and move apart both kinds through a single contract. A connection point also has no clear way to say which segment ends at it and which starts from it. I want both dimension types to share one segment contract and one connection-point API, with the same behaviour as today.

Today DirectDimension declares IConnectableDimension and implements its members explicitly: InitializeDimensionSegment, Geometry, the two connection points, the two extension lines, Vector and RearrangeConnectionPoints. When it builds its connection points, it calls SetDimension1(this) on the first and SetDimension2(this) on the second. When it builds its geometries, it reads them back with GetDimension1().Name and GetDimension2().Name, and it gets each tick with GetGeometry(). Dimension covers the same ground under Interfaces.Implementations.IDimensionSegment and tags its points with SetOwner and SetSegment. The two classes are effectively the same shape but use two contracts and two naming schemes for one relationship, so any caller that wants both has to know about both.

The relationship itself is simple. A connection point ends one segment, where it is that segment's ConnectionPoint2, and starts the next, where it is ConnectionPoint1. I want ConnectionPoint to say exactly that with two plain properties, Incoming and Outgoing, both typed as the single segment interface. I also want the tick exposed as a Geometry property rather than a getter method. The first point a segment creates gets Outgoing set to the segment, and the second gets Incoming. That matches what SetDimension1 and SetDimension2 meant in DirectDimension and what SetOwner and SetSegment meant in Dimension. The tick can then derive its 45-degree turn from Outgoing's orientation, falling back to Incoming's, so the segment contract needs Name and Orientation alongside the existing members.

I prefer folding everything into one IDimensionSegment in BraveRex.Controls.Primitives over keeping IConnectableDimension and adapting Dimension to it. Dimension already uses the IDimensionSegment name, and it describes the abstraction better than "connectable". Leaving the interface under Interfaces.Implementations would also be odd for something the primitives depend on. Keeping the old Set/Get methods as wrappers next to the properties would leave two ways to do one thing, which is exactly what I am removing. In DirectDimension the change is mechanical: swap the interface name on every explicit member, replace the setter calls, and read names and ticks through the new properties. The BraveRex.Utilities using probably only served the old connection-point or interface types, so it can go if nothing else in the file needs it. I still need to confirm that with a build.

One edge case matters. The geometries are keyed by the dimension recorded on the point, not by this instance, because the drawer can swap a point in through the interface setters. The first point is keyed by its Outgoing name and the second by its Incoming name, which preserves the old meaning. If a replacement point arrives without that side set, reading Name would fail. Today's code has the same reliance on GetDimension1 and GetDimension2, so I keep the behaviour as it is rather than guessing a fallback key. The "once initialised, does nothing" guard on InitializeDimensionSegment stays unchanged.

Other code has to move with this: the drawer and anything else that casts to IConnectableDimension, every call to the old ConnectionPoint methods, and the old interface definitions themselves. I will search the project for SetDimension1, SetDimension2, GetDimension1, GetDimension2, GetGeometry, SetOwner, SetSegment and both old interface names.

A test should build a DirectDimension and a Dimension and drive both through IDimensionSegment. It should check that ConnectionPoint1.Outgoing and ConnectionPoint2.Incoming are the segment itself, and that the geometry list carries entries keyed by those names. Where two segments share a point, it should check that Incoming is the earlier segment and Outgoing the later one, and that each tick sits centred on its point.